Several methods in the main view model carry needless clutter that analyzer warnings keep flagging. RefreshTransFileCount stores its count in a temporary before returning it. HideSDLWin and ShowSDLWin each put a show-window constant into a local that is used once. An empty catch block ends in a stray semicolon. Tidy these spots so the warnings go away, while leaving runtime behaviour exactly as it is.

RefreshTransFileCount counts TransferInfoList entries whose TranState is Transmitting or InIt, stores that in count, and returns it. I can return the Count expression directly; the predicate stays the same. HideSDLWin and ShowSDLWin each assign WinConstant.SW_HIDE or SW_SHOW to cmdShow before the PhoneHandle == IntPtr.Zero guard. I can pass the constant straight to WraperAPI.ShowWindow instead. The order stays the same: the zero-handle early return, then the optional GetPhoneBackground, then SetInputWinFocus(3) or (2), then ShowWindow. The empty catch (Exception) block in the USB connect path ends in "};". The semicolon is only an empty statement, so dropping it does not change control flow, and SetConnectByUsb(succ) still runs after the try.

This is the same style pass I am making across the other files: inlining single-use locals, dropping "? true : false", and removing unused exception variables. I am not touching the swallowed exception itself, because that is a behaviour question outside this cleanup. There is no new logic to test. Existing behaviour should still hold: the pending-transfer count includes only Transmitting and InIt entries, and hide/show does nothing when PhoneHandle is zero.